In the game class, `LoadContent` and `Draw` reach the graphics device through a needless `base.` qualifier. Nothing else in the class uses that prefix, so it reads as if an override or shadowing were involved. Tidy these accesses so the code reads plainly and behaves exactly as before.

In `LoadContent` the `SpriteBatch` is built from `base.GraphicsDevice`, and `Draw` clears with `base.GraphicsDevice.Clear(Color.DarkSeaGreen)`. If this class does not declare its own `GraphicsDevice` member, `base.` and an unqualified name resolve to the same inherited property. The prefix then only adds noise and hints at a distinction that does not exist. I still need to check that nothing in the class shadows `GraphicsDevice`, because dropping `base.` would otherwise change which member is used. The aspect ratio line goes through `graphics.GraphicsDevice`, which is probably the same device but a different path. I leave it alone to keep this change narrowly about the qualifier.

Behaviour should not change. The sprite batch binds to the same device, and the clear colour is still `DarkSeaGreen`. No test targets this. A build plus a run showing the sphere models drawn over the green background is enough to confirm it.